The draw-mode enumeration is used under several naming schemes across the viewer: `Normal`/`Ontop` in the task events, `dm_Solid`/`dm_Always` in the scene code, `Diagnostics` for the skeleton overlay, and `ModelRuntime`/`OverRuntime` in the building editor. These names are being folded into one consistent set, so every subscriber needs to move onto it. The building editor must keep drawing the edited model in the ordinary model pass and its overlay on top. Its position, scale and rotation edits must keep working with the model update call as it is being reshaped.

When an edit starts, the building editor swaps the edited instance into its build zone. It then subscribes `Draw_Standard` and `Draw_Ontop` to the zone's `DrawGroup` under `Enum_DrawMode.ModelRuntime` and `Enum_DrawMode.OverRuntime`. The position, scale and rotation handlers each round or clamp the new value on `PropBasic`. They then call `UpdateFromProps(mBuildZone.AnchorPos, PropBasic)` to push it onto the model.

The enum is being consolidated. The task events move from `Normal` and `Ontop` to `Standard` and `OnTop`. Avatars and world models move from `dm_Solid` to `Standard` and from `dm_Always` to `ClickAABB`. Name tags move from `dm_Early_Transparent` to `SpriteBatch`, and the skeleton overlay moves from `Diagnostics` to `OnTop`. This editor's two old names have to follow. They map onto `Standard` for the edited model and `OnTop` for the overlay, which matches what the task events do for their own standard and on-top draws. I want one name per pass rather than editor-specific aliases, because a separate alias would let the editor drift out of the pass the rest of the scene uses. One thing to check is that `Standard` is also what the scene code treats as the collidable draw mode. It gates `Physics.AddPhysicsModel` on it, so I need to be sure that subscribing the editor's draw under it does not by itself pull the edited clone into physics.

`UpdateFromProps` is gaining a third boolean argument, and every call here passes `false`. I still need to read its definition to confirm what the flag controls. Given the dynamic-physics modifier arriving alongside, with its `PhysicsDynamic` flag and `UpdatePhysicsModel` re-registration, it probably decides whether a props update also reaches physics or some other runtime side effect. An editor clone being dragged around should not trigger that on every step. Passing `true` would risk repeated work on each nudge. The other callers of `UpdateFromProps` across the project also need a look so each picks the right value.

A test should open a model for editing and check two things. The edited model's draw must land in the standard pass and its overlay in the on-top pass. Moving, scaling and rotating it must still produce rounded and clamped values on `PropBasic`. The test should also confirm that the editor's updates go through the `false` path of the reshaped call.